The SQL execution exception handling still uses `Levels.Warning` for logging and for the level of the raised database exception event. The logging levels now in use elsewhere in the project don't match that name. This file should be brought in line so it builds again. Non-severe errors must still be reported as warnings.

The exception handler switches on the SQL error number. For error 4928, the "column also used in a view or computed column" case, it logs only a warning through `Logger.Log`. After the switch it raises `OnDatabaseExceptionEvent` with a `DatabaseExceptionEventArgs` whose level is `Levels.Error` when `severity` is set and `Levels.Warning` otherwise. The second handler lower down does the same. The related files already log with `Levels.Warn` and `Levels.Info` in place of `Warning` and `Default`, which suggests the `Levels` enumeration now names its warning member `Warn`. That would leave these three references broken.

The fix is a plain rename to `Levels.Warn` at all three spots. Each call, each condition and the `severity` logic stays as it is. I'll search the rest of this file for any other old level names, and probably check `DatabaseExceptionEventArgs` too. A test should confirm that error 4928 still logs at warning level, and that a non-severe exception raises the event with `Warn` while a severe one raises it with `Error`.